The Windows access masks passed to OpenProcess and OpenProcessToken in the capture-helper process diagnostics are written as bare hex literals. Comments beside them note that they match the named constants. They should use those names, so readers don't have to cross-check the values by hand.

Two call sites pass magic numbers. In the fallback path inside the catch, OpenProcess gets 0x00100000 | 0x1000, and a comment says these are the same bits as ProcessSynchronize and ProcessQueryLimitedInformation. Later, OpenProcessToken gets 0x0008, with a comment saying it equals TokenQuery. The comments exist only to explain the literals, and they can drift out of step with the code. I'll pass the named constants directly and drop both comments. The values stay the same, so behaviour doesn't change.

I need to confirm that ProcessSynchronize, ProcessQueryLimitedInformation and TokenQuery are already declared in this class. The comments suggest they are, but I should also check that their values are exactly 0x00100000, 0x1000 and 0x0008 and that their types fit the P/Invoke signatures without a cast. Nothing else needs to change. A test would only have to confirm that the process and token checks still succeed for the current process.